The tablet screen-query view assigns its groups under the wrong assigner regularity. Its navigation scope, the per-instance TabletScreenQueryControls group, the shared TabletScreenQueryFunctions group and the queried-path fader group are all tied to bus regulars. The fallback function group used when no path is queried sits under a global regularity. As a result the screen-query controls follow bus selection when they should be system-wide. They should instead load and assign in system scope with regular 1, and the empty-fader fallback should belong to the screen-query regularity.

Right now Load() opens an AssignerScope with Regularity set to BusRegulars and Regular 1. Inside that scope it extends and loads the navigation view models. It then assigns the per-instance TabletScreenQueryControls control group and the fixed TabletScreenQueryFunctions function group, both with BusRegulars, 1, 0. QueriedPathChanged builds a QueriedPathFader control group, also under BusRegulars. When a path is queried, the fader function group takes that path's regularity and regular. Otherwise it falls back to EmptyQueriedFaderFunctions under AssignerRegularityGlobal, 0, 0. Screen query is not a bus-scoped feature, so tying everything to bus regular 1 is the mismatch. The global fallback regularity also does not identify where those empty functions belong.

I'll switch every BusRegulars use here to System, keeping regular 1 and the trailing 0. That way the navigation scope and the group assignments still match each other, which the existing comment depends on. I'll update that comment to say System scope. The fallback goes to AssignerRegularity.ScreenQuery, 0, 0.

The branch that forwards the path's own regularity stays as it is, because per-path functions must still follow the path. Other view models are being moved off old regularity names too: bank-fader controls from Console and the strip assigner from REGULAR_REGULARITY_LIVE_15 both go to Path. So the enum probably includes System, ScreenQuery and Path, and that needs checking. I also need to check that any function-group definitions keyed on these ids are registered under the same regularities. If they are not, assignment will find nothing.

A test should load the view model and assert that both groups are assigned with System, 1, 0. It should then fire QueriedPathChanged with a null path and confirm the fader group maps to EmptyQueriedFaderFunctions under ScreenQuery.